A `[return: ...]` attribute on a delegate declaration is silently dropped today. Writing `[return: Tag("dr")] public delegate int Dl(int x);` compiles, but at runtime `typeof(Dl).GetMethod("Invoke").ReturnParameter.GetCustomAttributes(false)` comes back empty. The C# compiler puts such attributes on the delegate's Invoke method's return value. Reflection-based code and interop marshalling depend on finding them there. Return-target attributes on a delegate should end up on Invoke's return parameter. The attribute test program should check this next to the existing return-attribute check on an ordinary method.

The code that emits method return and parameter attributes first bails out if the class had an attribute error. Then it binds return attributes only when `methodInfo.AttributesNode` is non-null. For a delegate, the synthesized Invoke method has no attribute node of its own. The `[return: ...]` section is written on the delegate declaration, so it belongs to the delegate's class symbol. The binder is never run for Invoke's return value, and the attribute disappears without any error. Ordinary methods work, and the existing test prints "ret;" for `R`'s return parameter.

My fix is this: when a method has no attribute node and `MethodSym.IsInvoke` is true, use the class symbol's attributes node, `ClassSym.GetAttributesNode()`, in its place. That node goes to `binder.ProcessAll` with the same `Init` on the return type and `ReturnValueInfo`. Handing the binder the whole declaration node should be fine if it already filters sections by target, picking only `return:` sections in this context the same way it does for ordinary methods. That filtering still needs a look. If it does not hold, the type-level attributes would leak onto the return value, or the return ones would be rejected. The reverse also matters: the class-level pass must keep ignoring `return:` sections instead of reporting a bad target. I'm keeping the early return on `HadAttributeError` as is. A delegate with a broken attribute then stays consistent with other types.

For the test, I'm adding a delegate `Dl` tagged `[return: Tag("dr")]` to the attribute sample. I append its Invoke return-parameter attributes to the existing "ret;par;x" line, so the expected output becomes "ret;par;xdr;". That proves the attribute lands exactly once on Invoke's return value. Every other output line stays the same, which shows nothing else shifted.